Opening a contact web widget such as chat or click to call, or coming back to one, can stack several loading overlays on top of each other. The screen should show at most one loader while progress is visible, and hiding progress should clear it.

Today the IsProgressVisible setter on BaseContactWebView calls _loader.Show with CancelableProgress and StopProgress every time it gets true. It dismisses only through _loader.GetDialog() when it gets false. The view model sets the value to true again on each appearance, probably from its appearing hook. So a second true arrives while the first dialog is still up, and a new dialog is shown. Dismissing afterwards only reaches whatever GetDialog returns, probably the latest dialog, and the earlier ones stay on screen. I could stop the view model from raising the value again. But the view cannot control how often a bound property is set, so I guard in the view instead.

My plan is to keep the dismiss path for false and, for true, show the loader only when GetDialog() is null or its IsShowing is not true. I also need to update the class summary to say one loader. A test should set the property to true twice and check that only one dialog exists, then set it to false and check that nothing is left showing. It should also cover true after a dismiss, where the loader must show again.